The zip parameters form (frm_ParametriZip) still reports messages with the old severity names of `Utility.enumErrorType`: `Errore`, `Info` and `Alert`. Other forms are moving to the single naming set `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. This form should use the same names so the project builds against that set.

Every message should keep the severity it has today. This covers the missing or nonexistent destination folder, the missing file name, the missing reason, the zip-completed notice, the email failure and the caught exceptions.

Right now every call in frm_ParametriZip to `ClsException.GestException` passes one of three severity members of `Utility.enumErrorType`: `Errore`, `Info` or `Alert`. The call sites are the catch blocks of the constructor, `InitializeDesignComponent`, `Elabora`, `frm_ParametriZip_Load`, `frm_ParametriZip_FormClosed`, `btnElabora_Click`, `edCartellaDestinazione_Click` and `ControllaPercorso`. They also include the validation and outcome messages inside `Elabora` and the nonexistent-folder message in `ControllaPercorso`. Some calls are fully qualified through `Lanveren.BusinessObject.Utilities.Utility` and some just say `Utility`, but all refer to the same enum.

The forms being updated alongside this one are standardising on `ERRORE`, `ATTENZIONE` and `INFORMAZIONE`. Some of them are moving off `Errore`/`Info` and others off `ERROR`/`WARNING`/`INFORMATION`. That strongly suggests the enum is settling on the uppercase Italian members. If so, this form stops compiling until it follows. I still need to confirm the enum definition before assuming the old members are gone rather than aliased.

The mapping I'll apply is one-for-one: `Errore` becomes `ERRORE`, `Info` becomes `INFORMAZIONE`, and `Alert` becomes `ATTENZIONE`. I'm keeping each call's severity exactly as it is, even where it looks debatable. The exception caught in `frm_ParametriZip_FormClosed` is reported as information. The "Inserire la motivazione" message and `ElaborazioneZipCompletata` are reported as `Alert`, which becomes `ATTENZIONE`. `ErroreInvioEmail` is reported as `Info`. Re-grading severities would change what users see and belongs in a separate decision. So this is purely a rename.

I'm also not touching the qualification style of each call. The long `Lanveren.BusinessObject.Utilities.Utility.ClsException` form and the short `Utility.ClsException` form both stay. Only the enum member changes, which keeps the change reviewable. A `using` cleanup could shorten everything, but some of the other forms are adjusting their imports, and I don't want to mix that in here.

Edge cases are mostly about overloads. `GestException` is called with a string message plus a context argument, with an `enumErrore` code alone, and with an `enumErrore` code plus extra text. Examples of the extra text are `FolderDestinazione`, `MessErr` and `local_BaseDataSorgente`. The rename must not change which overload binds, and it shouldn't, since only the enum value changes. I also need to check that the surrounding logic stays as it is, including the early `return`s after validation failures and the `this.Close()` after the reason check. Beyond this file, anything else that still uses `Errore`, `Info`, `Alert`, `ERROR`, `WARNING` or `INFORMATION` needs the same treatment. A project-wide search for those member names after the edit will confirm nothing is left.

The first check is that the project builds. Behaviourally, a test or manual pass should confirm each message keeps its current dialog type. An empty destination folder and a nonexistent folder should still give an error. An empty file name should still give information. A missing mandatory reason and a successful zip should still give a warning. A failed email handoff should still give information. A compression failure should still give an error carrying `MessErr`. If `GestException` maps the enum to icons or log levels, those mappings should be checked so that `ATTENZIONE` and `INFORMAZIONE` land where `Alert` and `Info` used to.